Several test and example files pack very long statements onto one line. Examples include an INSERT with a long SQL string and an object initializer with many properties, and some lines chain several statements with semicolons. These lines are hard to read and review. Reformat them so each statement sits on its own line and long calls wrap at sensible points. Test behaviour and the SQL text must not change.

In this test, two calls make lines far too wide. One is the DatabaseManager().Execute call that inserts user u1 into Base_User. The other is the SaveMessageServicePara call with its MessageServerPara initializer, which sets mail server, port, sender and the WeChat fields. I'll split the SQL literal into two pieces joined with +. The break goes between the column list and VALUES, and I keep the trailing space after the closing parenthesis so the concatenated text is identical to today's. The initializer gets a line break after MailFrom, and the remaining properties continue on an indented line.

I'm not changing any values, names or order. The message-sending logic and its assertions below stay as they are. Other test files and the example program get the same treatment: chained statements become one per line, if-bodies get their own lines, and an expression-bodied helper becomes a block body. Those edits are about layout, except that the example program also gains a using System.Collections directive and one comment becomes an XML summary comment. Because behaviour must stay the same, the existing tests should pass unchanged. The thing to watch is string concatenation, where a missing space would silently produce different SQL.